Cloning a fragmentation energy table column goes wrong when the original column has no toolbox assigned. The clone should copy the toolbox only when the source has one. When it does not, the clone should keep whatever toolbox state it had after construction.

TableFragmentationEnergyColumnInfo.Clone builds a new instance in a single object initializer. That initializer copies FractionalDigits, DefaultMode, HtmlNumericFormatSpecifier and Toolbox. So Toolbox is always assigned, even when the source's Toolbox is null. The Toolbox setter probably does more than store a field. It may reject null, or it may replace state the constructor has already set up. Either way, a null value passed into it either fails or leaves the clone worse off than a fresh instance. I still need to check the setter to confirm which.

Making the setter tolerate null would change its behaviour for every caller. Instead, I keep the initializer for the plain properties, hold the clone in a local, and set Toolbox only when it is non-null. A test should clone a column with no toolbox and check that this succeeds and matches a fresh instance. It should also clone a column with a toolbox and check that the clone gets the same toolbox. Other column types' Clone methods probably need the same look.